In the kitchen sequence, if the wolf's attack plays out and the animator falls back to IDLE without a door slam, the coroutine never notices. The loop only ends on a slam or the kill distance, so the scene can stall. The loop should also end when the attack returns to idle.

Before the loop, the coroutine reads m_animator.GetCurrentAnimatorStateInfo(0) into curState. It then loops while curState.fullPathHash is not ANI_IDLE and hasSlammedDoor is false. curState is never refreshed inside the loop, so the idle test is fixed at whatever held on the first read. Once the loop starts, only a slam or the kill-distance break gets out of it. If the attack animation returns to IDLE without either, the coroutine keeps yielding forever and the kitchen sequence never moves on. The comment above the loop even describes this as the current behaviour.

The fix is to read the state again after each yield return null, so the while condition sees a fresh state every frame. I'm keeping the existing loop rather than restructuring it. If the loop exits without a slam, the hasSlammedDoor branch after it won't run, which is what we want. I'll rewrite the comment to match. A test should drive the wolf animator through the kitchen attack back into IDLE with no slam, and check that the coroutine proceeds past the loop.